When a link in the chat page is clicked, the app hands it to the system's default handler, whatever its scheme. That includes local file paths and custom protocols, not only web pages. Only http and https addresses should reach the browser. Other links should do nothing, and the chat page should stay where it is.

Today `OpenExternal` in `MainForm` passes any URL straight to `Process.Start` with `UseShellExecute`. A link such as a `file:///` path is handed to the shell just as a web page is. I want it to return early unless the URL parses as an absolute `Uri` with the http or https scheme. A check on the parsed scheme is more reliable than string prefix matching, because it handles case and malformed input. Input that does not parse falls through to doing nothing, with no error shown. The existing try/catch fallback stays for web links.

The test in `MainWindowTests` has to pin this down. I add a `file:///etc/hostname` anchor to the served `/Home/App` page and click it first, before "page" and "window". The `opened` record, which probably collects whatever the sandbox's opener receives, must still end up with exactly the two outside URLs in order. Clicking "file" first matters: if it leaked through, it would be the first line and the exact-equality assert would fail. The form title must stay "Chat", and the outside site must get no requests.